The small set type in the Units namespace mishandles null items once it has grown into dictionary storage. Adding null to a set that already holds more than five items fails, because the hash-based storage cannot take a null key. Asking whether such a set contains null, or removing null from it, fails the same way. Null should be a valid member at any size: it can be added, found and removed like any other item, and the set should keep working correctly afterwards.

Storage in u takes four shapes: null when empty, the bare item for one non-null item, a T[] for up to five items, and a Dictionary<T, bool> beyond that. The array branch promotes to a dictionary once it already holds five items and another distinct one arrives. The dictionary branch writes lookup[item] = true, and Contains and Remove call ContainsKey and Remove directly. A Dictionary rejects a null key, so every one of these paths breaks for null, either by promoting an array that holds null or by touching the dictionary with a null key.

I don't want to special-case null inside the dictionary with a separate flag field. I'd rather say that any set holding null stays in array form. The array path already handles null, and the only cost is linear lookup for those sets, which seems acceptable. So promotion also requires that the incoming item is non-null and that the array holds no null, checked with System.Array.Exists. When null arrives at a set already in dictionary form, I copy the keys out and rebuild an array through cS.B(keys, item). That name is unclear to me, but it is probably the same append helper the array path uses, and I still need to confirm that. I'll also update the summary comment to describe the new rule.

Contains and Remove on a dictionary can return false straight away for null, because a set holding null is never a dictionary. Tests should cover adding null to a set of six or more items, then checking that Contains(null) is true. Remove(null) should succeed, and adding more items afterwards should not promote while null is still present. Contains and Remove of null on a dictionary-backed set should return false without throwing.